The simulated menu currently writes the scenario selection to storage every time a scenario toggle is switched, so exploring the toggles and never starting still changes what is saved. The scenario choice should be saved only when the trainee presses START. The scripted trainee also never goes back to the menu. It should leave the training once with Cancel, return to the menu, and start again. That way the round trip is covered and the saved scenario choice is shown to hold up when the menu is built a second time.

Today the menu builds the SMOKE and FIRE toggles with on and off callbacks. Each callback adds or removes the scenario in the `scenarios` SelectionSave and then calls `SaveSelection()`. The START target only calls `app.LoadScene(1)`. The scripted `Trainee` looks at SMOKE twice, then STANDARD, WALK, FRANÇAIS and START. It goes straight into the training walk points, and on the diploma it presses Cancel inline: it sets the button, yields a frame, and releases it.

That means every toggle flip is persisted immediately. The trainee's own script shows this. SMOKE starts on and is looked at twice, so it is switched off and then back on, and each flip writes to storage. What I want is for the menu to treat the scenario toggles as an in-memory choice and commit that choice once, when START is pressed. That is the moment the choice actually matters for the next scene.

So the toggle callbacks become plain `AddDataToSelection` and `RemoveDataFromSelection` calls, and the START callback calls `scenarios.SaveSelection()` before `app.LoadScene(1)`. I could have left the per-toggle saves and added one more save on START, but that keeps the intermediate writes I am trying to remove. The mode toggles go through `SaveOnlyOneData`, which probably persists by itself. Their behaviour stays as it is, since the change is scoped to the scenarios. The comment above `Menu` should say that the scenarios are saved on start.

The trainee script needs a second Cancel, so I pull the press-and-release into a small `Cancel()` enumerable. Both the diploma step and the new return to the menu can then use it. After the first START the script waits for the Training scene and pauses 2 seconds. It presses Cancel, waits until the scene is Menu, pauses 3 seconds, and looks at START again. Then the existing walk-point flow continues unchanged.

There are edge cases to check. Cancel during Training has to actually lead back to the Menu scene. I still need to confirm that whatever handles Cancel in the app does this and does not, for example, quit. If it doesn't, the `Until(() => scene == "Menu")` wait will hang. When the menu is rebuilt, `Menu()` runs again and creates fresh SelectionSave components for the same containers. I need to check how they load their saved data. I also need to check whether restoring SMOKE's saved on-state fires the on-callback and adds "SMOKE" a second time in memory before the START save. If that happens, the second save could write a duplicate. The trainee does not touch the toggles on the second visit, so whatever the rebuilt menu loads is exactly what gets saved again.

A test of the scripted run should pin down several things. The scenario container should not be written while toggles are flipped. After the first START it should hold exactly SMOKE. After the Cancel round trip and the second START it should still hold exactly SMOKE, with no duplicate and no FIRE. The training should run through W1 to W3 to the diploma as before, and the final Cancel on the diploma should still fire. The run should also reach the Menu scene between the two Training entries. That confirms Cancel from the training actually returns there.